Saving a brand-new study through SavePatientProgram sometimes loses it. If the study has no readings, event codes, time periods or monitor settings, the final save writes nothing, the transaction is never committed, the new row disappears and the caller gets 0 as if the save had failed. The import path has the same problem for studies with nothing extra to attach, and it stamps their monitor configuration rows with the LANDENEX patient ID instead of the patient being imported into. When a rollback itself fails, the original error is hidden. New studies should always persist and be reported, and configuration rows should belong to the right patient.

SavePatientProgram saves the study row first to get its generated ID, attaches the child data, and then calls SaveChanges a final time. Today both the commit and the return value depend on that last count being positive. For a new study with nothing else to attach, the study row was already written by the earlier save, so the final SaveChanges reports 0. The transaction is skipped, the insert probably goes away when the connection closes, and the method returns 0, which to a caller looks the same as an update or a failure. The header comment and the summary describe this rule, so it is the rule itself I need to change, not a slip in the code.

I will keep using the final count, but I will also commit whenever the isNew flag the method already computes is set. That is narrower than always committing: an update whose final save writes nothing still skips the commit as before. The return value becomes patientProgramID unchanged. On the update path it is never assigned, so updates still return 0, and an insert returns its ID. I have to rewrite the summary, the comment on result and the one on the commit to match, plus the file header line about committing only when rows are reported.

The catch blocks call Rollback on any non-null transaction. If the transaction has already ended, for example because the connection closed, Rollback throws. That new exception replaces the real one before it is wrapped in LANDENEXDbContextException. I will wrap each Rollback in its own try and ignore what it throws, so the caller always receives the original failure.

The import method has the same commit rule. A study whose final save writes no rows is not committed, even though the clinicalApp study row itself was saved. I will commit whenever that study object exists and update the comment to say every study is committed after its final save. The result flag is still assigned from the last SaveChanges and still reflects only the last study. I am not changing that, but callers that read it probably need a look. Committing per study means a later failure can reach the catch after a commit has already happened, so the guarded Rollback matters here too. Its comment should say the transaction may have ended by commit as well as by the connection closing.

In the same loop, the monitor configuration row takes PatientID from landenexPatientProgram.LandenexPatientID, while the study takes patientId from the parameter. The configuration should belong to the same patient as its study, so it will use patientId. The comment that currently describes the two different sources needs to say both use the parameter.

Tests should pin down several cases. Inserting a study with no readings or settings persists the row and returns its new ID. Updating an existing study still returns 0. A study that writes rows in its final save behaves as before. Forcing a failure after the connection or transaction has ended surfaces LANDENEXDbContextException wrapping the original error, not a rollback error. For the import, a study with nothing to attach is kept, and every imported configuration row carries the patientId passed in.